Pollutant names written onto result rows can be wrong. The name is looked up by pollutant ID alone, but each simulation type has its own configured pollutant list, so the same ID can stand for a different pollutant. Names in reports and output should always match the row's simulation type, whether results come from CSV or binary input.

In both readers, the CSV one and the binary one, the pollutant ID is already resolved per simulation type through Stoffgroessen.GetID with (Simulationstyp)iSimtyp. The name is then fetched with Stoffgroessen.GetBezeichnung using only dsKosimProcess and the ID. The name lookup therefore cannot tell the pollutant lists apart. When two simulation types share an ID, it probably returns whichever entry it finds first. GetBezeichnung needs the simulation type as an extra argument and has to filter on it. That signature change breaks every caller, so all the balance and process builders that call it must change together.

I pass (Simulationstyp)row.Simulationstyp rather than iSimtyp so every call site follows the same rule: the name comes from the row's own simulation type. This only works if Simulationstyp is set on the row before the name lookup, which I still need to check in each caller. If it is not set yet, the lookup silently uses the default value. I also need to decide what GetBezeichnung returns when no entry matches the pair. A test should set up two simulation types that share an ID with different names, and check that both the CSV and binary readers produce the right name for each.